If the tool engine connects during Connect but the list engine then fails, calling Connect again does nothing, so the list methods can never be initialized without recreating the client. A later Connect should retry whatever engine is still unconnected.

Connect currently guards everything on m_IsConnected alone. It runs InitMapping and then InitListMapping. If InitMapping succeeds and InitListMapping throws, which reaches the caller as Contracts.InitializationException, the tool engine is marked connected. Every later Connect then skips the block, so the list engine stays down for good. I widen the guard to enter when either m_IsConnected or m_IsListConnected is false. Inside it, I call InitMapping only when the tool engine is not connected yet, so a working tool engine is not rebuilt. InitListMapping still runs unconditionally inside the block. That is fine only if the block runs when the list engine is down. I probably need to check that InitListMapping tolerates a repeat when the tool engine failed first and the list engine never ran. I also update the comment to describe the retry.

The test needs a list-only failure. It can hook standard error for the "Mapping initialized" log line and delete the data file at that moment, so the tool engine is up and the list engine fails. It asserts InitializationException, restores the file, and calls Connect again. Then GetMappedToolList("L-100") must return the list.